Several names in the transmitter settings helpers mislead readers. A loop variable reuses the name of the settings type. A local called PulseLength actually holds frequency times pulse length, which is one hundred times the on-cycle count. Renaming them makes the cycle arithmetic readable. How settings are counted and how cycles are calculated must not change.

In GetNumberOfSettingsUserHasChanged the foreach variable is named Setting. Elsewhere in the file the same word refers to the type whose members, such as Setting.Frequency, name the keys. Inside the loop, Setting.Key therefore looks like a type member when it is really the loop item. Lowercasing it removes that ambiguity. In the on-cycle calculation, the local PulseLength is (frequency + FrequencyOffset) multiplied by the PulseLength{schemeNo} value. The comment says frequency is in 0.1 Hz and pulse length in ms, so that product is cycles × 100, not a length. OnCyclesX100 says what it holds.

I could have rewritten the calculation in floating point with Math.Round. Math.Round defaults to banker's rounding, though, while the current check (remainder of 100 being 50 or more increments) rounds half up. So I keep the integer arithmetic and only rename. A test should pin the comment's example: 10000 × 3 gives 300 cycles. It should also pin the rounding boundary, where a remainder of 50 rounds up and 49 does not. The under-4-cycle rejection that writes nothing should stay pinned too. The related helpers get similar cleanup, and their unit comments probably need to match this file's 0.1 Hz convention.